The hammer throw cannot be played: the thrower's Update does nothing, so the finger on screen has no effect. Once the event has begun, the player should be able to hold a finger down and circle it around the thrower. Fast, wide enough circles should spin the thrower up toward full speed, and the speed gauge should show it. Slowing down or letting go should let the spin fall back to its starting speed. Letting go after at least one full turn should throw the hammer forward and upward, faster the faster the spin. Without this, the event has no gameplay.

Today HammerThrower sets up its start rotation and its initial relative speed (throwerInitRelRotSpeed), and it has Accelerate and DoNotAccelerate helpers, the latter zeroing fingerRotSpeed. But Update is empty, so nothing moves the step out of starter, nothing reads input, and the gauge and hammer are never driven. The tuning values already exist on HammerThrowVariables: minFingerRotRadius, min and max finger speed, the increase and decrease rates, throwerMaxRotSpeed and coefRotSpeedToHammerSpeed. So the job is to wire them into a per-frame loop rather than invent new parameters.

I'll gate everything on the step. While in starter, I wait for HammerThrowEvent.manager.beginEvent (the base event now carries that flag), then switch to turn. Outside turn, Update returns at once, so a thrown hammer is not spun again. To measure the finger's circling, I project rotationPoint to the screen and take the angle of the mouse relative to it with Atan2. I keep the previous frame's angle in a new lastFingerAngle field and use Mathf.DeltaAngle, so crossing the ±180 seam doesn't produce a huge jump. I take the absolute value so either direction of circling counts, and I cap the result at maxFingerRotSpeed. The speed is measured only while accelerating and when the finger is at least minFingerRotRadius from the centre, since tiny circles near the pivot would give wild angular speeds. On the press frame itself I call Accelerate instead of measuring, because the stored angle from before the press means nothing.

For the spin, I prefer a target plus MoveTowards over a direct proportional mapping. The target is 1 (full throwerMaxRotSpeed) while the finger turns fast enough, and throwerInitRelRotSpeed otherwise. Going up uses throwerRelRotSpeedMinIncRate plus throwerCoefFingerRotSpeedToRotAcc times the finger speed, so faster circling spins up faster. Going down uses throwerRelRotSpeedDeccRate. That keeps the spin smooth and bounded between the two targets. I accumulate rotatedAngle from the relative speed, apply it as a Y rotation on startRotation scaled by turnDir, and scale jaugeVitesse on x by relRotSpeed so the gauge tracks the spin directly.

On release I call DoNotAccelerate. Only if rotatedAngle has reached 360 do I move to throwing, play clipAnimThrow and call hammer.Fly. The velocity is forward plus up, scaled by coefRotSpeedToHammerSpeed times the actual rotation speed. A release before a full turn leaves the step in turn, so the spin just decays and the player can press again. Alongside this, the sweat emitter is looked up from sweatParticlesParentName at setup, with a small AddSweatParticles helper to emit, and InstantiateGFX is called during initialisation. I still need to check that HammerThrowEvent exposes manager and inherits beginEvent, and that rotationPoint, jaugeVitesse, hammer and animationThrower are assigned in the scene.

A test should establish a few things. Before beginEvent nothing rotates. Circling below minFingerRotSpeed, or inside minFingerRotRadius, never raises relRotSpeed above its initial value. Steady fast circling drives relRotSpeed to 1 and no further, and the gauge scale matches it. Releasing before 360 degrees does not throw. Releasing after a full turn throws once, with a speed proportional to relRotSpeed, and later frames leave the thrower alone.